When the tolerance input mode is switched, in either direction, the code reads the dL, da, db, dC and dH tolerances by hard-casting `ParameterSet` to `LorvenexMac.DeltaEColorParameterSet`. That ties the model to one concrete parameter-set class, and the cast fails at runtime for any other set type. The scaling should work for any parameter set that carries these delta tolerances, with no cast at all.

In both branches of the input-mode switch, the loop builds an array of the five delta tolerances: DeltaL, DeltaA, DeltaB, DeltaC and DeltaH. One branch scales the stored values into direct input. The other divides the failed values back by the dE maximum failed value. Each element is fetched through an explicit cast of `this.ParameterSet` to `LorvenexMac.DeltaEColorParameterSet`. That means the declared type of `ParameterSet` probably does not expose these members, so the model depends on the concrete Mac class. It would throw `InvalidCastException` if a different implementation were assigned.

I want `ParameterSet` itself to be typed so that the delta tolerances are reachable directly. That is either a more specific property type or a shared interface or base that declares DeltaL through DeltaH. A local variable holding the cast once would only hide the coupling, so I'm not taking that route. Changing the property's type means the other files that assign or read `ParameterSet` need a look. The concrete parameter set also has to actually provide these members through the new type. The loop bodies and the scaling arithmetic stay as they are.

A test should switch the mode both ways and check that all five tolerances are scaled and then restored. Ideally it also uses a second parameter-set implementation, to confirm that no cast is needed any more.